When this component places its object from the normalized parameters, the result can land outside the intended boundary area. If the object has a parent offset, its height also changes each time it is positioned. Placement should stay inside the boundary, and world height should be unchanged.

The method maps param_y (and presumably an x parameter) into a point inside `boundary`, leaving room for `size`. It builds `rect2` there and then clamps `rect2`. But the clamp compares against `rect`, a different rectangle, not `boundary`. Whenever `rect` and `boundary` differ, the clamp either does nothing useful or pulls the result toward the wrong area. Clamping against `boundary` on all four edges matches how `x` and `y` are computed. Setting `xMax` or `yMax` on a Rect changes its width or height rather than moving it, so I should check that edge case separately.

Afterwards the point goes through `matrixT`, and the ground-plane y is moved into world z. The height is then taken from `transform.localPosition.y` but written into `transform.position`. That mixes local and world space, so a parented object drifts vertically. Reading `transform.position.y` keeps the world height. A test should use parameters at 0 and 1 and check that the placed object stays within `boundary`. It should also check that a parented object keeps its world y.